Reading a foundation's bottom clear cover is written out by hand in several places. GetFoundationBelowDimensions has one copy, and RebarCreator has several more in its pad and foundation paths. The copies differ in small ways in null handling and exception handling. We want one shared way to get this value so that every caller reads the cover the same way.

Today GetFoundationBelowDimensions reads CLEAR_COVER_BOTTOM, resolves the element id through the document, casts the result to RebarCoverType, and falls back to 0. RebarCreator repeats its own version at least three times. Each copy checks the parameter for null, checks the RebarCoverType pattern, and only accepts a CoverDistance above 0 over a 50 mm default, all inside try/catch. I'll move the lookup into one public static method on HostMetricsHelper. It takes the element and returns feet, or 0 when no cover type is named. It uses fdn.Document, so callers don't need to pass a doc.

Returning 0 instead of applying a default keeps the helper neutral. GetFoundationBelowDimensions already uses 0. The RebarCreator callers keep their own "> 0 overrides 50 mm" rule and their try/catch, so their behavior stays the same. A null parameter and an invalid id both fall through to 0 in the helper. A test should check that a named cover type returns its CoverDistance, and that a missing or unassigned parameter returns 0. It should also check that the RebarCreator callers still end up at 50 mm in that case.